If I hide the mirror window and then resize or restore the main window, the mirror pops back up on its own. Taking a capture while the mirror is hidden also leaves it shown afterwards. The mirror should come back only when the user shows it again. Both resizing and capturing should keep whatever hidden or shown state the user chose.

The resize handler hides the mirror form when the window is minimised. In every other window state it calls MirrorForm.Show() without checking MirrorHidden, so any resize or restore undoes the user's hide. CaptureToolStripMenuItem_Click has a related fault. It hides the mirror when it is not hidden, so the screen scrape does not catch it. Then, because MirrorHidden is now always true, it always toggles back through HideMirrorToolStripMenuItem_Click, and the mirror ends up shown even if the user had hidden it before the capture.

For the resize case, I keep hiding on minimise and only show the mirror in the other branch when MirrorHidden is false. For the capture, I record whether the mirror was shown before the first toggle and toggle back only in that case. I keep reusing the menu handler instead of calling Show/Hide directly, so MirrorHidden and the menu state stay in step.

Tests should hide the mirror, change the form width, pump events, and assert the mirror is still not visible. They should also hide the mirror, run a capture, and check that it stays hidden and MirrorHidden stays true. The existing test where a capture runs with the mirror shown should still end with the mirror visible.